The axis-label code in App.Charting decides whether an axis is the category axis by comparing the axis orientation against an opaque enum member, sr.ecz.zdf. A sibling renderer does the same with another opaque value. The check should use one readable category orientation value that every label path shares, so the intent is clear and the paths cannot drift apart.

In three places this file asks axis.method_3() whether the axis is the primary one. The comment calls it "primary" and the other branch "other axes". When it is, the code reads labels from area.method_7().GetFirstGroup() and, in the first two places, groups from GetGroupLists(). The comparison casts both sides to int and compares them to sr.ecz.zdf. That name tells nothing about meaning. A sibling file compares the same thing against ckl.eds.xay, so two unrelated-looking constants stand for one concept. I will switch every site to aci.AxisOrientation.Category, which the other file is being moved to as well.

I keep the int casts here. method_3() may return a type other than aci.AxisOrientation, and the casts keep the comparison compiling either way. The one thing that must not change is the underlying value: Category has to equal what zdf held, or every axis falls to the sorted-groups branch. I still need to confirm that. A test should render a category axis and a value axis and check that each one gets the first-group labels or the second-group labels as before.